The home-screen god-ray and fuzz-dot code has accumulated misspelled names and needless temporaries. GodRay exposes a field spelled adjustFuzDotSize while the LoaderScript01 value feeding it is adjustFuzzDotSize. AdjustGodRayViaPercent uses a local called newPrecentAdjust, and GodRayTrigger has maxTimeOFMove. Several methods also build a value into a throwaway local only to return or assign it on the next line. I want the names spelled consistently and the one-use locals folded in. Behaviour must stay exactly the same, including the fuzz-dot size check in the home tests, so that the code is easier to read and search.

In GodRay, AdjustGodRayViaPercent turns a 0..1 percent into a triangle. Below 0.5 it lerps 0 to 1 on percentAdjust * 2; otherwise it lerps 1 to 0 on (percentAdjust - 0.5) * 2. Unless onlyChangeAlpha is set, it scales the sprite between the min scales and the max scales multiplied by adjustMaxXScale/adjustMaxYScale and the fuzz-dot factor. It always sets alpha from 0 to maxAlpha. The logic is sound; the problems are the misspelled names newPrecentAdjust and adjustFuzDotSize, and the scaleAdjust and colorAdjust temporaries that are assigned once and never reused. I'll rename the local, rename the public field to adjustFuzzDotSize, and assign the new Vector3 and Color straight into thisSprite.scale and thisSprite.color. The arithmetic, the 0.5 split and the zScale component stay as they are.

Renaming the public field is the part that reaches other code. LoaderScript01 writes it in the loop over fuzzDotsArray, and HomeTests asserts every dot holds 0.2f after the language switch to DE. Both have to move to the new name in the same change or the build breaks. The field is marked NonSerialized, so no saved scene or prefab data depends on the old name. I'd still search the project for any other reference before finishing. While I'm in these files I'll do the same kind of cleanup nearby: fix maxTimeOFMove in GodRayTrigger and remove its repeated moveByV3 temporaries, including the one computed and never used. I'll also drop the redundant "as" casts after GetComponent<T>() in LoaderScript01, and the single-use return locals in MathHelpers and the walk-speed code.

Nothing here should change output. The existing HomeTests assertion on the fuzz-dot size, under its new name, is what pins the rename. A small check worth adding is that AdjustGodRayViaPercent gives alpha maxAlpha at 0.5 and about half of it at 0.25 and at 0.75, which guards the inlining.